The comments in the SmartBrain steering component have drifted from what the code does. The class summary says the brain is attached only to the melee subject, but it now runs on every unit. The comment on the shared attack-range helper names HoldFire as its other user, which is out of date. Several comments also carry internal issue-number tags like "#43-12" that mean nothing to a reader. I want the comments to describe the current behaviour accurately, with no stale names or opaque references. No behaviour should change.

SmartBrain is a MonoBehaviour that overrides per-unit steering. It handles kiting for ranged units while they reload, suppresses the vanilla attack manager while fleeing or turning back, and applies separation and avoidance that it switches off once a unit is within melee reach. The code already handles both melee and ranged units. Awake-style setup logs whether the unit is a mount or ranged, and flee logic branches on WeaponReady. Yet the class summary still says the brain is attached to "the melee subject". The side-preference comment also talks about a crowd of "forward-guards", which is narrower than the units this actually runs on. Both comments mislead anyone reading the class.

GetAttackRange forwards to RangedHelper.GetAttackRange(_unit, _api). Its comment says it is shared with HoldFire so the two can't drift apart. From what I understand, the other consumer is now SetAttackTargetPatch, so the comment should name that. I should still confirm that SetAttackTargetPatch really calls RangedHelper.GetAttackRange and that nothing called HoldFire still does, because a wrong name here is worse than none.

The remaining fixes are the parenthetical tags: #43-12 on WeaponReady and on the flee-trigger comment, #43-15 on SuppressAttack, and #41-5/#42-6 on the melee-reach early return. Readers can't follow them, so I'll drop them and keep the explanation next to them. On SuppressAttack, "browsed target" is unclear wording, and "current target" says what is meant.

I'm keeping this to comments. Every condition, including the flee trigger on `_flee == FleeState.None && inside && !WeaponReady()`, the `dist <= attackReach + 1f` early return, and the side-selection arithmetic, stays exactly as it is. There is nothing new for a test to pin down. A normal build and a quick check that the game behaves the same are enough, and a grep for leftover "#4" tags or "HoldFire" mentions elsewhere in the project would confirm the cleanup is complete.